The tests that check saved Excel files read them back through the same C1 Excel component that the application uses to write them. That makes them depend on that component and on its API, and it does not prove that an ordinary reader can open the files. The grid-save test should instead read the .xls file with an independent reader and check the same cells.

Separately, the plot test's zoom expectations should match what the chart does now. Pressing Esc shows the axes' own range starting before the first sample. "View all points" starts at sample 1.

Today the grid-save test loads grid.xls into a C1XLBook and reads Sheets[0][6, 1].Value and Sheets[0][53 + 6, 2].Value. I want the same two checks made through NPOI's HSSF reader: open the file, take sheet 0, then read row 6 cell 1 and row 59 cell 2 as StringCellValue. The reader's row and column indices are zero-based, and I am assuming the C1 indices were too, so the positions should carry over unchanged. That needs to be confirmed. Both expected values are text, the header "Model Name, Location" and a model path, so StringCellValue fits. A numeric cell would throw instead of comparing, and a missing row would give a null from GetRow. Either way the test still fails, which is acceptable.

Opening a workbook from a stream is a few lines, and the service tests need it too. A small Sheet(file, index) helper that opens the file and returns the sheet at that index keeps every caller short. The copy in the service tests is private static, so this class needs its own copy, or a shared one it can reach. I still need to check which one applies.

In the plot test, after Esc the old assertion was AxisX.AutoMin. The intended behaviour now is that the axes show their own range starting before the first sample, so I assert AxisX.Min < 1 rather than an auto flag. For "View all points" I keep the exact check that Min equals 1. I drop the pinned maximum of 30, because that number depends on how the chart pads its range rather than on the behaviour being tested. The test should still fix the lower edge and the tooltip checks that come before it. Another test file's removed "run-a" prefix case probably reflects other validation work and needs a look separately.